Setting isGallery on a UrlImageFrameControl in a layout has no effect: the gallery check only consults theme values, so an attribute set directly on the element is ignored. The control should honor the element's own isGallery attribute when one is supplied.

Right now GalleryCheck calls ObtainStyledAttributes with null attributes. Per the existing comment, that means only theme values are read. An isGallery declared on the element in XML is therefore never seen, and gallery mode comes on only through the theme or through _isGallery. Init does receive the IAttributeSet, but it does not keep it, so GalleryCheck has nothing else to pass.

The simplest fix is to store the attrs from Init in a field and pass that field to ObtainStyledAttributes, so element values are read along with theme values. The other option is to thread attrs through GalleryCheck's signature, which would mean changing its callers; those call sites still need a look. Init's parameter defaults to null, so code-created controls still pass null and behave as they do now. A test should inflate the control with isGallery set on the element and with no theme value, and check that the gallery path is taken. A control built in code should still fall back to theme values and _isGallery.